Picking a logo photo fails silently today. If the user cancels the photo picker, or the photo can't be read, resized or saved, the logo stays unchanged with no message. Cancelling should simply return with nothing changed. Real failures should tell the user what went wrong.

When the picker returns, the handler calls file.OpenReadAsync() with no check for null. A cancelled picker gives null, so that call throws. The empty catch then swallows it, and nothing is saved. That same empty catch also hides real failures: an unreadable photo, a failed resize, or a failed save all look like a cancel. So I need to split cancel from error. I'll check for a null file and return early. The catch will take the Exception and show its message through DisplayAlert, with the AppResources.Attention title and an "OK" button.

I could show the alert for every exception and leave the null dereference in place. But then an ordinary cancel would pop an error dialog, so the early return is the right fix. The stream is not disposed today, so I'll open it with using. The order is fixed: the call that fills ImageByte must come before the resize that reads it, so that stays as it is. A test should pin two things: a cancel changes nothing and shows no alert, and a failing read or resize shows the alert while the old logo stays.